The defence drone misbehaves in several ways. Once it has started an attack it keeps damaging the monster even after leaving the Attack state, for example while it flies after a target that has moved out of range. If its target dies while it is still flying toward it, the drone stays stuck in FlyToAttack instead of going back to patrol. Outside battle levels it has no patrol points at all. Its random patrol never picks the last point. I want the drone to hit only what it is actually attacking, to recover when its target disappears, and to patrol properly on any level.

In the State setter, leaving Attack only hides the beam object. Clearing isAttackNow, which is what ends the ProgrammApplyImpacts loop, happens only in the else branch, that is, on every other change. So when the drone drops from Attack to FlyToAttack because the monster moved away, the damage loop keeps running and the monster loses HP at a distance. I want to clear isAttackNow on every change, including leaving Attack. Entering Attack already went through that else branch before, so the attack start still has to turn the flag back on after the state is set, as it does today. I'll confirm that ordering. The loop only stops after its current wait, so a hit may still land just after the switch.

The Update branch that sends the drone back to Wait when attackTarget is null only checks State == Attack. A target destroyed during FlyToAttack leaves the drone chasing nothing forever. I'll check FlyToAttack as well. Patrol points are only fetched inside the battle-level branch, so on other levels points stays null while Start and Update index into it. I'll always take them from DefenderObject.i.GetPatrolPoints() and lift them to FlyHeight. Only the placement above the camera stays battle-only, since that is the part that really depends on the level type.

GetRandomTarget passes points.Length - 1 to the int Random.Range, whose upper bound is exclusive. The last point is therefore unreachable, and with a single point the call gives Range(0, 0). Passing points.Length makes every point eligible, the current one included, which I accept. In the loop near the end that compares Vector3.Distance(points[i], Tower.position) against tDistance, a point that doesn't improve hits a break. The scan then stops at the first non-improving point and can miss a better one further on. I'll drop the continue/break pair so the whole array is scanned.

A test should place a tower outside battle, spawn a drone, and check that it reaches a patrol point at fly height. In a battle it should let the drone attack a still monster and see its HP drop. It should then move the monster out of range and assert two things: the state is FlyToAttack, and the HP no longer changes after a short settling wait. Finally it should destroy the monster and assert that the drone leaves FlyToAttack.